The activity report's login-type filter sends an unnamed magic value (9999) cast to the enum when both user filters are checked. Readers have to rely on a comment to know what it means. The code should use a named, self-explanatory value for "all login types", with the same behaviour.

Right now the filter code starts `lt` as `(ActivityReportLoginTypes)9999` and assigns the same cast again when `filterUsersIn & filterUsersOut` is true. It sets INTERNAL when only `filterUsersIn` is set, and it also handles `filterUsersOut`. The comment explains that 9999 is not a named member and that the value also goes out when neither box is checked. The intent only lives in that comment, and a raw cast makes it easy to mistype or to miss when the enum changes.

I want to use the enum's `All` member in both places and shorten the comment to match. First I need to check that `All` really exists and carries the exact value the report backend expects, probably 9999. If it doesn't, this is no longer a pure rename. The meaning of the neither-checked case stays as it is. A test should confirm that the value sent for both-checked and for neither-checked equals the value previously sent, and that the INTERNAL and out-only branches are unaffected.